The default set of automatic diagnostic-capture triggers is spelled out inline as a list of individual flags in the diagnostics options. Define that default once on the trigger enum, so the options class and any other callers share a single default set and cannot drift apart.

Right now the backing field autoCaptureTriggers in BelemetryDiagnosticsOptions is initialized by OR-ing five flags: CircuitDownUnemployed, UnhandledException, FatalError, JavaScriptRuntimeFault and NavigationFault. That list is the only statement of the default trigger set. Anything else needing the same default would have to copy it, and a new trigger added to the enum would not be picked up unless someone edits this initializer. I want a named Default member on BelemetryDiagnosticTriggers and the field initialized from it. This matches the named-member style for host kinds in BelemetryOptions, where that field is moving from BelemetryHostKind.Default to BelemetryHostKind.Auto.

The enum member has to be defined as exactly the same five flags. Otherwise the default behavior changes without anyone noticing. Since it is a flags enum, Default must be a composite value and not a new bit. I also need to check whether any enum-to-string or parse code (the Flags ToString output, config binding) treats a composite member in a way that changes logged or serialized output. A test should pin that a freshly constructed options object reports AutoCaptureTriggers equal to those five flags combined, and that Default itself contains exactly them.